Several menu flows misbehave in play. Releasing the restart button after a long hold can start a second load on top of the course restart, which can leave duplicate level objects. The skip-level button never appears, even after two finished levels and repeated crashes. In mode 1 the race timer keeps running after the finish line, so the saved best time and the win-screen time are later than the real finish. Picking a mode can leave the mode-select screen visible behind the level list. All four should behave as players expect.

Restart first. RestartButtonEnd calls RestartCourse when _RestartTimer is at least 1 and calls Restart in every other case. Some negative value of _RestartTimer probably marks "already handled", for example after a hold that has already fired a restart. If so, the plain else branch sends those releases into Restart as well, and the scene ends up loading twice. I will limit the Restart branch to `_RestartTimer >= 0f`. That is narrower than reworking the hold timer itself. The test should cover a short tap, which should show the load screen. It should also cover a hold of more than a second followed by release. After that, exactly one object tagged "Level" should exist, the bike should be back at x = 0, and the CheckPoint2 key should be gone.

The skip-level check inside Crashed is never true. The comment says failcount returns to 0 on every second crash, and that reset happens before the skiplvlcount block. So when `skiplvlcount == 2`, failcount is never 2. Meanwhile skiplvlcount is reset anyway, which throws the two-level progress away. I will test `failcount == 0` instead and move the skiplvlcount reset inside the branch, so the counter clears only when the button is actually shown. The test should play two more levels through FinishCall and LoadNextLevelButtonPress, crash, restart, crash again, and then expect skiplevelbutton to be active. I will also update the comment above failcount.

For the finish, FinishedSound in mode 1 plays the win clip, shows the detached victory effects and starts the delayed mode1Finish coroutine. The timer keeps counting through the 4.5 s delay, so best1 and _WinLabel record a later time. The comment I am writing says hiding the timer screen stops the race time, so in mode 1 FinishedSound will deactivate _GameScreen2. Stopping the timer some other way would need more changes. The test should read _LevelTimer and _TimeLabel right after FinishedSound, then compare those values with best1 and the win label once the screen appears. Comparing against live values would hide the bug.

For mode selection, both mode handlers hide _ModeSelect before calling LoadLevelSelect or LoadLevelSelect1. Those loaders probably turn it back on as a side effect, though I still need to check that. Hiding it after the load call avoids depending on what the loaders do. The level-list test should assert that the list is active and _ModeSelect is not.